When the error list dialog opens, it shows only the lines that existed when the form was created. Lines added to the collection afterwards, such as a "No Errors!" message after a clean validate-all, never appear. The dialog should show every line present when it is displayed.

Today the ErrorListForm constructor copies the StringCollection into a string array and assigns it to textBoxErrors.Lines right away. That is a one-time snapshot. Any caller that builds the form first and adds lines to the same collection later gets a stale text box. Probably the validate-all path does this when nothing is wrong, which is why "No Errors!" goes missing. I'll keep a reference to the collection in a field and do the copy in OnLoad, just before the form is shown. That way the constructor signature and the callers stay the same. I'm not changing the callers to fill the list first, because that would only fix each call site one at a time.

Filling the text box in OnLoad probably leaves its text selected. So I'll call UnselectText before base.OnLoad. An empty collection should still work, since it just gives an empty array. The test should run buttonValidateAll_Click on a valid item, answer the dialog with Yes, and check that textBoxErrors contains "No Errors!".